Opening the backup settings screen should list each recent backup exactly once. Nothing currently guards against the recent-backups list showing the same file twice when loading overlaps, so a regression there would go unnoticed. A test covering this is wanted.

BackupSettingsViewModel starts loading on construction, with the desktop settings service and the backup service passed in. I suspect more than one path can request the backup list while the view model starts up. If two requests overlap, both could add their results to RecentBackups and the user would see duplicates. I am not changing the view model here. I only want a test that pins down the visible outcome, so any loading path that duplicates entries fails it.

I will use the existing Fake<T> proxy. GetBackupsAsync waits 50 ms before returning a single BackupFileInfo, so that overlapping loads really interleave. GetLatestBackupAsync returns null and GetDefaultBackupFolder returns "/backups". Because there is no dispatcher to await, the test polls until LastBackupDate is set or about two seconds pass. It then waits another 200 ms so a late second load can finish. The assertion is that RecentBackups contains exactly one item.